The forward curve info window leaks GDI font handles. Every time its chart font is set, a new bold copy of the font is created and the previous copy is never released, and the last copy survives disposal. Long sessions with frequent font changes accumulate handles. The window should release the bold fonts it creates itself.

Today the ChartFont setter stores the incoming font in _chartFont and assigns _chartBoldFont a fresh Font(value, FontStyle.Bold). Nothing ever disposes the old bold copy, and Dispose only clears _dataProvider and calls base.Dispose(). _chartBoldFont is probably a field on the base class, and the base or other code may assign fonts to it that this window does not own. So I don't want to blindly dispose whatever _chartBoldFont holds. Instead I keep a separate _ownedBoldFont field that tracks only the copy this setter creates. On each set I dispose that copy, create the new one, and point _chartBoldFont at it. In Dispose I release it after base.Dispose(), so the base can't touch a disposed font during teardown, and then I null it.

The caller-supplied _chartFont stays untouched, since it isn't ours. One thing still needs a look. If the setter's early return fires, for example for an unchanged font, nothing is recreated, which is fine. But any item or label that still holds a reference to the old bold font after the swap would then be using a disposed object. I should check whether _itemsContent entries ever get _chartBoldFont. A test should set the font twice and check that the first bold copy is disposed. It should also check that disposing the window disposes the current bold copy without throwing, including when no font was ever set.